Equity accounts only expose the options' market values with their balances. Users also need the other securities, money market, pending purchases, requirements, cash available, buying power, margin available and margin equity percentage, both per currency and in the account's total.

Right now the `total` field is an `AccountTotal`, and `TotalBalance` lazily creates one. `AddUpBalances` casts `TotalBalance` to `AccountTotal` and calls `Add`. Every account gets the same total, so nothing on it can expose equity figures. I am adding a `Balance` subclass for equity accounts that reads these figures from `Options`. `total` becomes a plain `Balance`. `TotalBalance` builds the equity kind with `total` set to true when `Type` is `Data.AccountType.Equity`, and `AccountTotal` otherwise. `AddUpBalances` dispatches on the runtime type. I keep `AccountTotal` for everyone else rather than widening it, because the equity total has to add up server-sent figures per currency.

That summing casts each entry of `Balances` to the equity type. So `ApplyBalance` must create equity balances through a factory passed to `Balances.Get`, and that signature probably still needs a look. `TotalBalance` is cached on first access, so `Type` must already be set by then. `MarginEquityPercentage` cannot be summed; I recompute it from the summed cash and securities. The recomputation guards against a zero long-securities base.

A test should check that an equity account's total is the new kind and sums its currencies' figures. It should also check that other account types still get `AccountTotal`.